The analytics consent tests don't act the way a player does. They call panel handlers directly, such as the first-launch resume handler, the data-collection toggle handler and the pause menu's menu handler, and they use an Escape key press to reach the pause menu. A broken button wiring or an unreachable panel would still pass. The withdrawal test also only checks consent on the first-launch panel. It should instead check that a player who is past first launch can open Options, go to Privacy, turn off data collection and open the privacy link, with no events sent and no errors logged.

Right now the tests for first-launch consent and for withdrawn consent reach into MonoBehaviours and call their handlers directly. That means OnResumeClick and OnDataCollectionToggleClicked on FirstLaunchMenuPanel, and OnMenuClick on the found MainMenuPanel. They also get into the pause menu by sending Key.Escape and waiting until Managers.InGameMenu.restoreMode is Mode.Modes.game. This skips the button components entirely. A button with no listener, one that is disabled, or one that sits in an inactive panel would still let the test pass, so the tests don't prove the path a player actually takes.

I want to use the existing Click helper and PauseMenu() everywhere. In the consent test, that means clicking the first-launch panel's playButton and then PauseMenu().menuButton after FirstTurn. I'm assuming Click drives the real button and PauseMenu() brings up the in-game menu itself, which is why the Escape step can go. That's probably true, since other tests in this class already rely on them, but I should confirm that PauseMenu opens the menu and doesn't just return it.

The withdrawal test needs more than switching to clicks. Its comment already describes withdrawal "in the privacy panel", but the realistic case is a returning player doing it through Options. So the flow becomes: accept the first launch by clicking play, open the main menu's Options button, click the OptionsPanel's privacyOptionsButton, then toggle dataCollectionToggle on the options privacy panel. Finding the Options button is awkward. Several MainMenuButton objects may exist, and some of them are hidden. I'll add a small helper, Named, that polls with Game.Run until it finds a MainMenuButton with the given name whose IsAvailable() is true. Waiting on availability protects against clicking a button before the menu has finished showing. Searching for a text label or a serialized field on the main panel would be more fragile.

Finding the privacy panel has its own edge case. FirstLaunchMenuPanel is probably a subclass of PrivacyMenuPanel, so a plain FindObjectOfType<PrivacyMenuPanel> might return the first-launch one. I'll use FindObjectsOfType including inactive objects, filter out FirstLaunchMenuPanel, and require Single so the test fails loudly if the scene layout changes. After the toggle, I'll assert that Managers.Analytics.DataCollectionEnabled is false in memory, in addition to the existing check that Options.txt says "dataCollectionStatus = disabled". That way both the runtime state and the saved state are covered.

I'll also click dataPrivacyLinkButton and assert that Application.OpenedURLs contains AnalyticsService.Instance.PrivacyUrl. This pins down that the link really opens the service's privacy page. The test still requires that no events file exists after a level is played and the player returns to the menu. I'll finish with Assert.Empty(Game.Errors) so that any exception thrown while navigating the options and privacy panels fails the test instead of going unnoticed. No production code needs to change. I'll only update the J43 comment so it describes the options path.